The podcast playlist screen builds its track-list requests from hard-coded third-party addresses that carry a placeholder client id, so fetching a chosen playlist or the default podcast playlist cannot be reconfigured without editing code, and the placeholder cannot work as shipped. Other podcast screens should be moving to a single configurable podcast API base address held in the app resources, and this screen should follow suit. Wanted: both the navigated playlist and the default paged playlist load from that configured base, using the HTTP helper the rest of the app now relies on, with paging unchanged.

Right now this view model builds two absolute track-list URLs inline, each with a placeholder client id. One is built from the id passed in navigation parameters. The other uses the app resource PodcastPlaylistId and adds limit=20 and linked_partitioning=1 so that next_href can be kept in NextPlaylistHref. GetPlaylists then calls httpService.GenericGetJsonRequest and deserializes the result into PlaylistCollections. The sibling screens that list user playlists, stream tracks and launch the help video are switching to a resource-based base URL and to HttpService.Get_Content, so this file should use the same pattern rather than keep its own hosts.

I'll read the base from Application.Current.Resources["PodcastApiUrl"] and append the path. The navigated call gets a bare /playlists/{id}/tracks. The default call keeps ?limit=20&linked_partitioning=1 but drops the client id, so it now starts the query with '?' instead of '&'. Concatenating strings assumes the configured base has no trailing slash; I need to check the resource value. A missing key makes the resource lookup throw, and the navigated path is not inside a try block, so that exception reaches the caller. The default load builds its URL before its try block, so the exception reaches the caller there too. next_href comes back from the server as a full URL, so paging keeps working, and the empty-string marker for "no more pages" is untouched. The fetch becomes Get_Content(url, string.Empty), with the same argument shape as before. NavigationParameters should now come from Prism.Navigation, and the BRINOFEN.Base.Manager import appears to be unused and can go.

A test should pin down the exact URLs built for both the navigated and the default loads, check that paging still fills NextPlaylistHref or leaves it as an empty string, and check how a missing resource behaves on each path.